The linkTypesMember type in WingBeats.Xhtml.D carries dead local copies of `this`. Every case of its hash-code switch declares an unused `var x = this;`, and ToString routes through a `_this` local before switching on Tag and casting to Other. The same leftovers appear across the sibling attribute types, such as charset, uri and multiLength. They add noise, can draw unused-variable warnings, and make the code harder to read and review. I want them gone, with hashing, comparison and string output left exactly as they are.

Right now the hash-code switch in linkTypesMember has a block for each tag. Tags 1 through 9 and 11 through 15 each declare `var x = this;`, then set `num` to the tag number and return it. The alternate/default block does the same with 0. Case 10, the Other case, computes its hash from the item. The local `x` is never read. ToString copies `this` into `_this`, switches on `_this.Tag` to return fixed lowercase words such as "appendix", and in case 10 casts `_this` to linkTypesMember.Other to return its item. Here, too, the local only renames `this`.

The fix is to delete the unused `x` declarations and use `this` directly in ToString, both in the switch and in the Other cast. I'm not replacing the per-case blocks with a single `return Tag` or a lookup table, even though the numbering suggests I could. This is a cleanup only, and keeping the shape limits any risk to hash values, which callers may depend on. The values stay as they are: each standard case returns its tag number, the default returns 0, and the Other formula is untouched. A null item in Other still makes ToString return null.

The companion types need the same treatment. In charset, uri and multiLength, I'll drop the `_this`/`obj2` aliases, the repeated `(uri)obj` or `(multiLength)obj` casts where a typed local already exists, and the unused IComparer/IEqualityComparer locals. In httpEquiv's debug display I'll drop the redundant cast to httpEquiv. Tests should pin the hash code of every standard kind and of Other, every ToString result, and the null-item case. For the sibling types they should pin CompareTo ordering, including nulls sorting first.